In the deferred loader, an instance that has already been loaded is still reported as waiting for loading. Registering the same instance twice also attaches its loading handler twice. After a load, `IsWaitForLoading` should report false, and each instance should trigger loading through a single handler.

Right now `RegisterForDefferLoading` subscribes `OnInstanceLoadingRequired` to `instance.LoadingRequired` on every call. Registering an instance twice therefore stacks two handlers, and one loading request runs the handler twice. When the handler fires, it looks up the load action in `_WaitInstances` by identifier and runs it, but it never removes the entry. The comment even says `IsWaitForLoading` keeps reporting true afterward. The fix is to unsubscribe before subscribing, which costs nothing if no handler was attached. The handler should also remove the identifier from `_WaitInstances` before it calls `loadAction` inside the `OperationScope`. Removing first rather than after means that if loading raises `LoadingRequired` again, or the load throws, the action is not run a second time.

I could guard with a flag per instance, but the unsubscribe-then-subscribe idiom is simpler. I still need to check how `RegisterForDefferLoading` deals with an identifier that is already in `_WaitInstances`, since a repeat registration could collide there. A second question is whether the handler should also detach itself after loading. Tests should cover three things: `IsWaitForLoading` is false after a load, a double registration leads to one load, and a second `LoadingRequired` after loading does nothing.